Business classes describe their table columns by asking the shared FieldManager for field metadata, but they do it under three different method names: Add here, NewFieldInfo in some classes, CreateField in others. The arguments are the same every time (table name, column name, DbType, flag). The mix makes the classes harder to read and copy from. The name Add also suggests the manager itself gains something, which may not be true. I want every business class to build its FieldCollection through one consistently named call, with each column's name, type, flag and order kept exactly as they are.

In this office-management class, LoadFields creates a fresh FieldCollection. It then appends twenty entries, one per column, from Equipment_Provide_List_ID through Modified_By_Proxy. Each entry comes from GARRERIAMain.FieldManager.Add with the table name, the column name, a DbType (Decimal, DateTime or String) and false as the last argument. After the collection comes ExcludedFieldList, a comma-separated string with a trailing comma. It names the same twenty columns in the same order, and its comment asks that it be kept in step with FieldCollection.

The problem is naming, not behaviour. Other business classes make the same kind of call under different names. The MELTETIX supplier-rooms-price class uses NewFieldInfo. The TR classes use CreateField. All of them pass the same four-part argument list and add whatever comes back to their own FieldCollection. The name Add is the most misleading of the three: it reads as if the manager is recording something. In this code, though, the caller keeps the returned FieldInfo and stores it locally. Whether Add really changes any state on the manager still needs a look before I treat the rename as purely cosmetic.

I am settling on GetFieldInfo as the single name across all these classes. I could keep one of the existing names and move everyone to it. But Add carries the wrong meaning, and NewFieldInfo and CreateField each describe only how the object comes about, not what the caller wants back. I could also fold the twenty calls into a loop over a table of names and types. That would reshape LoadFields and move it away from the one-call-per-column pattern the other classes follow, so I am leaving the structure alone and only changing the method name. The arguments stay exactly as they are. That includes the per-field DbType and the false flag here, and the odd "1.GetHashCode() != 0" expression in the TR classes, which their comments say comes out true.

The edge cases come from keeping things identical. Every column name, type and flag has to carry over unchanged, and so does the order, because ExcludedFieldList mirrors that order and nothing in this class changes it. I am not touching the ExcludedFieldList string. Is_Actived keeps its existing spelling, because it is a column name and not a typo to fix here. Fields declared as DbType.Date elsewhere keep that type, since the MELTETIX comment notes that those columns do not store a time of day.

Beyond this file, the FieldManager type itself probably needs GetFieldInfo, if it does not already have it. Every class that calls Add, NewFieldInfo or CreateField has to move over. I still need to decide whether the old names are removed or left as forwarding members for a while. If they are removed, a full build of the solution will find any caller I missed. If they are kept, I want them marked in a way that discourages new uses, or the inconsistency will come back.

A test should build this class, call LoadFields and check the resulting FieldCollection: twenty entries, in the same order, with the same column names, DbTypes and flags as before. It should also check that every name in ExcludedFieldList matches a field in the collection. Calling LoadFields twice should still leave twenty entries, because the collection is rebuilt on each call. Similar checks on one NewFieldInfo-based class and one CreateField-based class would show that the rename changed nothing in the metadata they produce.